Submitting a support ticket from the Support page fails badly when the scanning engine's log folder (the My AssureID Data\logs directory) is missing or a log in it is locked. The user gets an unhandled exception instead of the usual error message. The wanted outcome is that the submit ends the same way as other failures: a "System Error" message box the user can dismiss. The normal path, where the logs exist and the ticket is registered, should not change. The existing Support page test should also cover the missing-folder case.

In SubmitTicket, CopyFile is called before the try block so that the Logs2 copy exists by the time ZipLogs runs. Because that call sits outside the try, any failure in it escapes the handler. This includes a missing engine log directory or a locked file. The user never sees the "System Error" box the catch blocks would show. The Validation Error and System Error handlers only cover code inside the try.

The fix I want is to move CopyFile to the top of the try, ahead of the email check. That keeps the ordering the comment relies on, with the copy still done before ZipLogs. A failure then lands in the existing System Error handler. I could guard CopyFile with a Directory.Exists check or give it its own try/catch instead. That would only handle the missing-folder case and not a locked log, and it would add a second error path beside the one already there. Moving the call means TicketModel and the email assignment now happen before CopyFile. That is harmless because they have no side effects on disk. I'm changing the comment to match the new placement.

For the test, the existing Support page test already submits once and expects "Ticket Registered". After that submit, I'll move the logs folder aside to a sibling name and submit again, collecting the captions answered with "OK". Then I'll assert they equal exactly "System Error". The folder has to be restored in a finally so later checks and other tests still find engine.log. The rename happens on the UI thread inside OnUi, alongside the call, so the ordering is deterministic.